In GetOtherSetup, the local variable holding the cloned CentralHost is named "orginal". That name is misspelled, and it also suggests the shared instance rather than a copy. Rename it so readers can see at once that the method works on a private copy and leaves the shared host's DomainGuid alone.

GetOtherSetup builds a new CentralHost from centralHost. On that new instance it removes the "DomainGuid" entry from nvc, adds the caller's DomainGuid, calls Get on "/domain/setup" with true, and deserializes the result into a RESTData.Domain. The object being changed is a fresh copy. Calling it "orginal" is a typo and points the wrong way, because a reader could think the shared host's nvc is being edited. That matters here, since the whole reason for the copy is probably to keep the shared host's domain untouched.

I'm renaming the local to "copy" and using it in all five places. This is a rename only, so the constructor call, the nvc edits, the endpoint and the deserialization stay the same. No other file is involved. Because nothing changes at runtime, no new test is required. If a test exists, it should still confirm that centralHost's own DomainGuid is the same after the call.